Entering the main scene, the player host replaces the root FSM's "main" state actions with a fixed list of two custom actions: the day's attendance check and the ad requests. Whatever actions the state already carries are thrown away. The main scene should start with the root FSM running exactly the actions its own data defines, each of them once and none of them dropped.

Today BuildScene calls PrepareRootFsm for the "main" scene before the prefab is built. PrepareRootFsm loads fsm/FsmMain from Resources and looks up the "main" state. It then overwrites that state's actions array with new instances of PMDayAttCheck and PMCallRequestAds, each resolved through GameType with unresolved types skipped. After the scene is built, RootFsmFirstStep makes the call to FsmMain.DataInit. The override loses any other action the state holds. It probably also changes the Resources-loaded asset itself rather than a copy. It hides a missing type instead of reporting it. And it ties the host to a hand-picked guess at what the root state does.

I could append the two actions instead of replacing the array. That would run them twice if the state already has them, so I prefer to drop the override entirely and let the state's own actions run. That leaves RootFsmFirstStep and the DataInit call in place. Before relying on this, I still need to confirm that the "main" state in FsmMain deserializes its actions, including these two, and that nothing else depends on the array being set by the host. The UIAnchor change, which registers menus already placed under an anchor, moves scene setup the same way: toward what the scene data itself provides. A test should check that starting the main scene still runs the attendance check and the ad requests once each. It should also check that the existing stage and fortress tests still pass afterwards.